When a REST payload sends null for a nested list such as Codi, SubDesc, SubAdic or ItensRetPerc, the SDT's REST wrapper throws a NullReferenceException during deserialization, and the whole request fails. An explicit null for a collection member should be accepted and leave the SDT's existing list as it is. This should hold across all the generated REST interfaces, not only this one.

Each collection property on the REST interface has a setter that calls value.LoadCollection with the SDT's own list, such as sdt.gxTpr_Codi, sdt.gxTpr_Subdesc, sdt.gxTpr_Subadic or sdt.gxTpr_Itensretperc. The items are loaded into the existing collection rather than replacing the reference, and the comment says the setter assumes value is non-null. When the member is absent, the setter probably isn't called, so nothing goes wrong. An explicit JSON null is different: the serializer probably calls the setter with null, and dereferencing it throws. The fix is a null guard before LoadCollection, and I'm updating the comment to say a null value is ignored. I'm not going to clear the target list or assign a fresh one on null. The wrapper doesn't own the list, and ignoring null gives the same result as leaving the member out.

The same pattern appears in many other REST interface setters: Subdesc, Retperc, Aregs, Socio, Attachment and more. Each of them needs the same guard, and I should search for any LoadCollection setters still missing it. A test should deserialize a payload with an explicit null for each collection member and check that no exception is thrown. It should also check that the SDT's collection keeps whatever it held before, and that a non-null array still loads as it does now.